The other-games window opens with an empty row pivot because it has no row template to fill, so the games list never shows. The interface controller also has no handle on the location window, so map doors can't open it. Both need wiring so these screens work.

Today, in Windows, the games window is built with an OK button and a bare "rows_pivot" object, but nothing ever supplies MenuGames with a row to instantiate. Its gamerowprefab stays unset, so the list can't populate. The InterfaceController setup also assigns games, video coins, offers and boosters, but never locationMenu. Now that Locations.Build creates the MenuLocation window and keeps it in Locations.menu, the controller should point at that one object.

I build a "game_row" prefab right here next to the window. It gets a "row_back" sprite, a box collider of 5 by 1.6 so TapAt can hit it, and a GameRow component. It also gets a "portrait" MeshRenderer and two text children, "name" and "description". The test probably reads "name" as a TextMeshPro, so B.T must give one, and I still need to check that. I then hand the row to MenuGames.gamerowprefab. I push the pivot and portrait slightly forward in z so rows draw above the window back. One thing to check is that Locations.Build runs before this assignment, or locationMenu will be null. The tests should cover two things: opening the games window gives at least two GameRow rows, and the second row's name text matches its gamename. A tap on a row should log its store URL. Tapping location1 should open MenuLocation.